Several view models in the User module get localized text by casting the language service's text converter to the concrete I18NConverter from IXVONO.I18N. One also casts the injected card service to IWifiCardService to read its settings. These casts tie the module to one concrete library. They fail at runtime if a different implementation is injected, for example a test fake. I want these view models to depend only on the service abstractions. The localized titles, notifications, measurement labels and range error messages must stay exactly as they are now. The needless value casts should go too.

In the custom template view model, every localized string comes from the same pattern. It casts `_appLanguagesService.ViewTextConverter` to `I18NConverter` and calls `GetString(section, key, CultureInfo)`. That covers `_errorMinMaxValue`, the two `MeasurementTypes` display texts and the seven `TextBoxControlViewModel*.Title` values. The edit view model builds its `Title` the same way, and the USB copy view model builds its success and failure notifications the same way. All three files import `IXVONO.I18N` only for this cast. Another view model reads `ShowImageSelection` through `((IWifiCardService)_eZCardService).Settings.AutoDownload`, and the comment beside it says the cast throws if the card service does not also implement that interface.

The cause is the same in each case. The declared type of the injected dependency does not expose the member being used, so each caller downcasts. That hides a runtime contract inside the view models. Any converter or card service that is not the expected concrete type produces an `InvalidCastException` during navigation or a command. A test double, or a second implementation, can't be used without taking on the concrete I18N library as well.

My approach is to call `GetString` and `Settings` directly on the injected members and drop the casts and the now-unused `using IXVONO.I18N;` and `using JALNENIX.Interfaces;` lines. This depends on the declared type of `ViewTextConverter` offering `GetString` with the same (section, key, CultureInfo) signature, and on the card service's declared type offering `Settings`. I still need to confirm those declarations in the language service and card service contracts, and they probably have to change alongside this work. I prefer that to the obvious alternative, a small helper or extension that hides the cast in one place. A helper would keep the hidden runtime contract and would only move the failure somewhere else.

While I'm in the file, I also want to remove the value casts that do nothing. In `UpdateMinMaxValue`, `minValue` and `maxValue` are declared `double`, so the `(double)` casts around the `string.Format` arguments are redundant. The boxed values and the formatted text stay the same. The `(int)` on `_itemModelLayoutType.Value` only holds if `ItemModel.Value` is already an int. The layout items are built with `Value = 3`, and `LayoutType` is compared with `2`, so it probably is an int. I'll check the property type so this still compiles without a silent narrowing.

The behaviour around this code should not move. `_errorMinMaxValue` is still loaded before `UpdateMinMaxValue` runs. The `_intialize` guard still controls when range updates and validation happen. `navigationContext.Parameters.First()` still throws on an empty parameter set, which is not something I'm touching here. The width limit still depends on whether `LayoutType == 2`, and the chin range still comes from the typed height. If the new declared converter type answers a missing key differently from the concrete one, the titles could change. That is worth a look, but it is not a reason to keep the cast.

Tests should inject a fake text converter that is not an `I18NConverter` and returns predictable strings per section and key. Navigating to the custom template view model should then not throw. The test should check that each text box title, both measurement type labels and each range error message match the fake's output, formatted with the rounded min and max for both layout types. Similar small tests should cover the edit title with the display filename appended, the copy notification keys for both results, and `ShowImageSelection` following a fake card service's `AutoDownload` setting.